When a virtual desktop is created while Alvemex is open, the Virtual Desktops settings page does not list it. The list is only read once, when settings load. The page should show the current desktops each time it is opened, and it should not throw away wallpaper picks the user has made but not yet saved.

Right now the settings load path calls VirtualDesktops.List, builds VdList.ItemsSource with VirtualDesktopPage.Rows, and sets VdHint, all inline. The comment there admits that a desktop created while the page is open gets no row. Nothing reads the desktops again, so a new desktop stays missing until settings load once more. I'll move that block into a ShowVirtualDesktops method and call it from the load path and also when the page becomes visible, through an IsVisibleChanged handler that acts only when NewValue is true.

Rebuilding on every show would recreate the rows more often than needed. Rows does take the previous rows as input, but it's simplest not to touch unsaved picks at all when nothing changed. So I'll keep a signature computed by VirtualDesktopPage.Signature from the desktops and library items, and rebuild only when it differs. The method reads _settings rather than the local settings variable, so I should check that _settings is set before the first call. The handler also has to be wired to the page in XAML. Tests should confirm that the signature is stable for the same inputs and changes when a desktop or wallpaper is added or removed.